In the PVP team popup, if a hero is taken out of the team while its wing panel is still open, pressing a wing-up button or refreshing the wing display fails because the selected slot no longer holds a hero. Wing up should do nothing in that state, and the popup should keep working.

Right now UIPopup_PVP_Team.OnWingUp and UpdateWing both index heroPvpList with selectIdx straight away. The comment assumes the selected slot always holds a hero. That stops being true when the player opens Wing for Slot1, closes it, clicks Slot1 again to pull the hero out of the team, and then presses WingUp1. The list shrinks, but selectIdx still points past its end, so the lookup throws. The simplest fix is an early return in both methods when selectIdx is at or beyond heroPvpList.Count. I prefer that to clamping the index, which would quietly upgrade a different hero, and to closing the panel, which would mean tracing every path that changes the team.

The test gives the hero 100 AccrueMedal, plays that exact click sequence, and then looks at the screen. It should show textCount "1", since the hero is out of the team, and textWing "100", since no medals were spent. That pins down that the wing up truly did nothing.